The firmware page spells firmware variants as bare strings: "", "10W", "DM1701", "MD380", "MD9600", "MD9600V5", "DM32" and others. These strings are scattered through the model list, the codec decision, the bootloader matching and the DM-32 path. A typo in any of them compiles fine and silently sends a radio the wrong image or the wrong bootloader hint. The plain UV380 variant is an empty string, which is easy to misread as "nothing". Several locals are also hard to follow (gate, offline, wrongBoot, ready). I want variants to be named in one place and the code to read clearly, with behaviour unchanged.

On this page every firmware variant is a string literal. The Models table pairs display names with "", "10W", "DM1701", "MD380", "MD9600V5", "MD9600V4", "MD9600V2", "MD9600V1" and "DM32". The flashing path compares FirmwareVariant.Of(fw.Version) with "MD380" to decide whether a codec gets attached. The DM-32 dialog calls BootloaderHow("DM32"). The bootloader matching compares detected and selected against "", "10W" and "MD9600". The sibling pages do the same thing, for example the keys page comparing against "DM1701". FirmwareVariant already owns Of, Name, Model, IsMd9600 and IsShared, so it is the natural home for the variant names as well. I give it constants (Uv380, Uv390Plus10W, Dm1701, Md380, the four Md9600 board builds, Md9600 itself, and Dm32) and use them everywhere on this page instead of the literals.

I keep these as string constants rather than turning them into an enum. Of returns a string, feed lookups such as FirmwareFeed.ImageFor and ChangesSince take the variant as a string, and DfuFlasher.KeyFor(model) probably does too. An enum would ripple through the feed format and the flasher, which goes beyond a readability pass. Constants keep every comparison and every value identical, so behaviour cannot shift.

The subtle one is Uv380. Its value has to stay the empty string that Of returns for the plain UV380/RT3S build. Otherwise two things break: the first row of Models, and the bootloader rule that a detected "" still accepts the 10 W selection. I also need to confirm that Md9600 is the value the bootloader reports for any MD-9600 board, and that it stays distinct from the four per-board builds. The index lookup maps a detected Md9600 to the Md9600V5 row, and that mapping must remain.

The renames carry the other half of the clarity work. In the bundled-image check, gate becomes connected, since it is simply the connected radio. In the changes card, offline becomes bundled, because the flag is really chosenName == BundledName. In the bootloader dialog, wrongBoot becomes modelHint, since it holds the 10 W sticker hint, the Md9600Boards text or an empty string. In the same dialog, ready becomes flashed, because it is the result of window.Busy. Each is a local rename with nothing outside the method depending on it.

The other pages get the same treatment. The keys page uses FirmwareVariant.Dm1701 and gets clearer locals. MainWindow renames riding to installed and running2 to runningVersion, and its stale "Line 260" comment now points to WatchRadio. I should grep the project for any remaining quoted variant literals, including "DM1701" and "MD9600" outside these files, and check that FirmwareVariant's own switch uses the new constants so the names and values cannot drift apart.

Tests should pin the constant values: Uv380 is "", Uv390Plus10W is "10W", Md9600 is "MD9600", and so on, exactly as Of produces them for known version strings. A few checks should cover the matching rules: a detected Uv380 accepts a selected Uv390Plus10W, and a detected Md9600 accepts every board build through IsMd9600. Finally, withCodec should be false for Md380 and true for the others when the image has no codec.